The fade script, and the button, credits, game-over and game scripts along with it, test booleans by declaring a local `boolTrue` and comparing against it. This is noise that makes simple conditions harder to read. The conditions should read as plain boolean checks, with behaviour unchanged.

In scriptFadeInOut, both Start and Update declare a local `bool boolTrue = true` and then test `FadeIn == boolTrue` and `FadeOut == boolTrue`. Comparing a bool to true gives the same result as the bool itself, so the local does nothing except clutter the code and hint that something odd is going on. The simplest fix is to test `FadeIn` and `FadeOut` directly and drop the local. A shared constant would keep the pointless comparison, so it doesn't help. Inside the blocks, the alpha setup in Start and the FadeInFlag/FadeOutFlag handling in Update stay as they are.

The same pattern shows up in scriptGUIButton (on `Enabled` and the `HitTest` result), scriptCredits, scriptGameOver and scriptGame (on `IsFading` and `FadeOutFinished`). Those get the same treatment so the style stays consistent. Checks written as `== false` are a separate style choice and can stay. Since the rewrite is purely equivalent, I don't expect a new test. Checking that fades still start at the right alpha and that scenes still load after a fade-out is enough.